The companion Laola, along with her talk bubble, her follow button and the baby Ran, never appears in the scene. The scene setup builds the player and the UI panels but creates none of the family objects. Laola's behaviour code therefore has nothing to act on. We want Laola to be present when the scene starts: she follows the player, shows her speech and follow button, and has Ran available.

The setup in Main adds the snapshot panels, then PlaceManager, then turns the canvas on. Nothing in it creates a LaolaManager, a LaolaPlayer, a RanPlayer, or the UI objects Laola relies on. LaolaManager.LaolaSpeekText calls QuipSaid.instance.ShowText, and other family code probably expects SetResultBoard and NewTask to exist. So I'll add a helper next to the player setup, called right after the panels and before PlaceManager. Loading save data then finds the family objects already there.

The helper puts a checkpoint under the player and assigns it to player.checkpoint. It adds QuipSaid, SetResultBoard and NewTask under the canvas. It creates LaolaManager with a LaolaTalkEnity on the same object and links the two. It creates a Laola object with a Rigidbody and a BoxCollider, adds LaolaPlayer to it, and puts FollowBtn with an Animator under laolaPlayer.buttons. That assumes buttons is already valid right after AddComponent, which I still need to check. It also creates Ran and starts hidePoints as an empty list.

I wire the references directly instead of having each component look the others up, which keeps the setup explicit. LaolaPlayer sets its position and initEnd in its coroutine, and PlaceManager's InitFamilyState waits on initEnd, so the order of creation matters less. A test should check that after setup LaolaManager.instance holds non-null laolaPlayer, ranPlayer and laolaTalkEnity references, and that a loaded "family" save row is applied once initEnd becomes true.